The HUD menu implementation's `TypeInfos` property no longer resolves the framework's `Main.GameInfo` and `GameTypeInstanceInfo` reliably inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. It should bind unambiguously to the framework types so the SkyrimSE implementations build and keep returning the correct type instance infos.

Right now `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(7611)` and declares its result as `IReadOnlyList<GameTypeInstanceInfo>` with the short name. Both lean on lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. The short name `Main` is probably now shadowed by a game-side type or member found in a closer scope before the framework's `Main`. The sibling implementations have the same problem with `Main`, and they write `GameInfo.GameTypeInstanceInfo` rather than the bare type name.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`, the same form the other implementations use. For the return type, a file-level using alias that points `GameTypeInstanceInfo` at `NetScriptFramework.GameInfo.GameTypeInstanceInfo` keeps the signature readable. It also avoids relying on `GameInfo` resolving to the framework class here. The remaining implementation files not yet touched need the same treatment. The main check is that the project compiles, and that `TypeInfos` still returns the entry for id 7611.